The XML doc comments in the PnL code are written on a single line, with the text between the summary tags, while the rest of the codebase puts the tags and the text on separate lines. The docs should follow that house layout so the files read consistently.

The per-security PnL class documents Security, UnrealizedValue, ProcessMyTrade and ProcessMyTrades with single-line summary tags. The IPnLManager interface and its abstract base do the same for PnL, PnLChanged, RelatedValue, Init, NewMyTrade and the two Raise helpers. The wording itself is fine. Only the shape differs from the multi-line summary style used elsewhere, for example on the interface's own summary.

I will expand each summary to three lines: the opening tag, then the text on its own line, then the closing tag. The text, including the see cref references, stays word for word the same, and no code changes. The inheritdoc lines are already one-line self-closing tags, so I leave them alone. Other files in the PnL namespace probably need the same treatment, and I should check them. There is no behaviour to test. A build that emits XML docs without new warnings is enough to confirm the crefs still resolve.